The token replacement loop names the captured token `match1`. The name says nothing about what the value holds, and the value is used in several places: the lookup in the supplied tokens, the settings lookup, and each replacement call. Anyone reading or maintaining this method has to work out again each time that it is the token's name. I'd like the variable to have a descriptive name so the loop reads clearly. Behaviour must stay exactly the same: same priority order, same case-insensitive replacement, same removal of unknown tokens.

The loop walks every match of TOKEN_REGEX in `text` and pulls the first capture group out with `match.Result("$1")` into a local called `match1`. That value is then checked against the supplied `tokens` dictionary, passed to `SettingsDataService.GetSettingObject`, and formatted through TOKEN_EXPRESSION to build the string that `StringHelper.Replace` swaps out, ignoring case. `match1` looks like a leftover default and hides what the value is: the bare token name, as opposed to the whole match or the delimited expression. I'll rename it `tokenName`. That fits how it's used, and it reads well next to `tokens[tokenName]` and the formatted TOKEN_EXPRESSION.

I'm keeping this to a plain rename of the local. I won't pull the repeated `String.Format(..., TOKEN_EXPRESSION, ...)` into a helper or change the branching, even though the repetition is tempting. Mixing a restructure into a naming fix makes it harder to confirm that nothing changed in behaviour. The local is declared inside the foreach body, so nothing outside the method depends on it and no other file needs to change. I have to update every use: the declaration, the dictionary check and indexer, the settings lookup, and both empty-string replacements in the "unknown" paths. I also need to check the part of the settings branch that handles a found setting. If it refers to `match1` too and I miss it, the code won't compile, so the compiler will catch that.

Behaviour should be identical, so the existing tests are the real check. A test worth having, if one is missing, covers three cases. A supplied token wins over a setting of the same name. A token spelled in mixed case is replaced everywhere. An unknown token ends up as an empty string.